The parameter listing reports the wrong GUID and the wrong data type for bound parameters. A shared parameter can show a GUID taken from an unrelated, same-named entry in the current shared parameter file, rather than its own. Its Type field also repeats the group instead of the real data type. Both values should describe the parameter that is actually bound, because anything comparing or recreating parameters relies on them.

For every binding the code opens the shared parameter file and starts with an empty guid. If the file exists, it takes the GUID of the first definition whose name equals def.Name. That holds even when def is already an ExternalDefinition with its own GUID, so a name clash in the file gives a GUID that differs from the bound one. The existing comment admits this. Separately, Type is filled from GetGroupTypeId(), the same value as Group, so the data type is never recorded.

The fix is to read the GUID straight from the ExternalDefinition when isSharedParam is true, and to run the by-name lookup only for non-shared definitions. Dropping the lookup entirely is not the right move, because it is the only source of a GUID for other definitions. When no file is set or no name matches, the guid stays empty, as before. The file is still opened on every binding, even for shared ones; that could be tidied later. Type should come from GetDataType(). A test should assert that a text parameter's listed Type equals SpecTypeId.String.Text. Ideally a second test would check that a shared parameter keeps its own GUID even when the file holds a same-named entry with a different one.